Project files that hold a 2D vector parameter don't survive a move between locales. The X and Y values are saved and read back with the current culture's number format, so a file saved on a machine that uses comma decimals can fail to load, or load wrong values, elsewhere. Saved numbers should read back the same under any locale.

Right now the vector parameter's save writes ValueNotAnimated.x and .y through plain float.ToString(), and load reads them back with plain float.Parse. Both use the thread's current culture. A German-locale save writes "1,5", and an en-US load then either throws or reads a different number. The fix is to pin both directions to CultureInfo.InvariantCulture, which means adding the System.Globalization import. A custom format or decimal-separator replacement would be the wrong approach. Keeping the invariant culture symmetric on write and parse is the simplest and matches what the double parameter and the layer transform's BaselineWidth/BaselineHeight need too, so I'll change those in the same pass. Keyframe save/load for vectors probably has the same pattern and needs a look.

One edge case is existing files written under a comma locale. They will still parse under invariant, but a value like "1,5" comes back as 15, so those load wrong values. That matches today's failure for anyone on a different locale, but it's worth noting. The outdated comment about the current culture goes away. A test should save under de-DE and load under the original culture, and it should restore the thread culture in a finally. It should then check that a non-integer like 1.5 and a negative like -2 come back exactly for both axes, along with keyframe values.